Connecting to the ETC device over TCP is unreliable. A connect attempt that runs off the UI thread updates the connection group box directly, which can raise cross-thread errors. Failed connects leave sockets open. When the device closes the link, the receive loop keeps calling Receive and spins instead of treating it as a dropped connection. The serial port and both TCP ports feed one frame parser with no coordination, so frames that arrive at the same time get corrupted. The connection should fail and drop cleanly, and every valid frame should be parsed intact.

Today the connect routine for the main port sets Grp_Connect.Text directly on success, on a SocketException, and in the outer catch. The calling code in the form runs this connect work on a separate thread, so those writes reach a WinForms control from the wrong thread. I'm sending each of them through Invoke, the same way the caller's own button and text updates are being moved onto the UI thread. Using one pattern means the connect path touches controls only from the UI thread.

Sockets leak on the failure paths. When Connect throws, the method returns false but never closes RSUsockClient. The same happens with TradeRSUsockClient on the trade port. The disconnect routine also returns early when the socket exists but Connected is already false, for example after the device dropped first, and that socket is never closed either. I'm closing the socket in each of those places before returning, so a retry starts from a clean state.

The receive loops are the real bug. A Receive that returns 0 means the peer closed the connection, but the loop only acts when recvLen > 0, so it calls Receive again, gets 0 at once, and spins until someone clears the flag. I'd rather not add a separate teardown path. If the keep flag (RSUkeepRecvData or TradeRSUkeepRecvData) is still set when 0 comes back, I throw a SocketException with ConnectionReset. That sends the peer close into the existing SocketException handler, which is meant to treat it like a dropped link; I should still check that handler clears the flag and ends the loop. Disconnect clears RSUkeepRecvData before closing, so a 0 caused by our own close is not treated as an error.

In DataProcessing, the parser state lives in g_ReciveFlag and g_RecvParseBuf. The serial handler and both TCP receive threads all write to them without locking, which is what the existing comment admits. I'm wrapping the whole parse loop in a lock on g_RecvParseBuf. Separate parser state for each source would be cleaner, but it means restructuring a function every input path calls, and the lock fixes the data race with the least disruption. Inside the lock, the state machine, the Communicate.Check call and the 4095 overflow guard behave exactly as before. One limit needs a look: the lock keeps each call's bytes together, but a frame split across two calls from one source can still have another source's bytes parsed between them. ProcFunc now runs while the lock is held. If it ever waits on the UI thread while that thread is calling DataProcessing, the two would deadlock, so I need to confirm nothing calls the parser from the UI thread.

Related fixes elsewhere go in at the same time. The header check in Communicate.Check used && where it needed ||, so a frame with only one FF byte in the header slipped through; it now needs both. The serial close also detaches ErrorReceived, and the logger no longer calls itself forever when it fails to write an error entry.

Tests should cover these cases. A peer close during an active session should make the receive thread exit instead of spinning, and the UI should show the drop. A connect to an unreachable address should return false, release the socket and reset the label to 通信 without a cross-thread exception. Calling disconnect after the device has already gone should still close the socket. Feeding valid frames into DataProcessing from two threads at once should deliver each frame to ProcFunc intact.